Converting between the UI's FileType and the descriptor's FileType fails for Word, Excel and XPS files. They throw "Unexpected FileType." even though the descriptor has matching Docx, Xlsx and XPS values. Documents of these kinds cannot pass between the UI layer and descriptors. Both directions of the conversion should map these three types, and the doc comments should list which types are supported. Gif, Powerpoint, Exe and Unknown should still be rejected.

Today the two ConvertFileType overloads are switch statements that map eight types in each direction. Anything else falls through to throw ArgumentException("Unexpected FileType."). The summary says Gif, Xps, the office formats, Exe and Unknown throw. The descriptor enum already has Docx, Xlsx and XPS, so the missing office and XPS cases are a gap in the mapping, not a missing concept. I'll add Msword→Docx, Excel→Xlsx and Xps→XPS, plus the mirror cases in the reverse overload, so the two stay exact inverses. A lookup table or dictionary would be a larger rewrite with no gain; extending the existing switches keeps the pattern. Powerpoint has no counterpart I'm aware of, so it stays unmapped and keeps throwing, along with Gif, Exe and Unknown. That means rewriting both summaries: eleven types, and which ones still throw.

Callers that relied on catching ArgumentException for Word, Excel or XPS files will now get a value instead. Such callers probably exist around descriptor building or loading, and they still need a look. Tests should pin a round trip for all eleven supported types (UI→descriptor→UI gives back the same value, and the reverse). They should also check that Gif, Powerpoint, Exe and Unknown still throw ArgumentException, and that descriptor values outside the eleven still throw in the reverse direction.